Music and sound effects use each other's volume settings. Sound effects play at the music maximum, and music fades in to the sound maximum. Stopping one music clip also drops the manager's record of the current track, even when a different track is playing. Each category should respect its own volume, and stopping one clip should leave the current track tracked.

There are three bugs here. PlaySound sets the source volume to musicVolumeMax, which is the wrong category. FadeInAudio tweens from 0 up to soundVolumeMax. FadeInAudio is the music fade-in path, since it takes a loop flag and a paused state, so that should be musicVolumeMax. The fix is to swap those two constants. Anyone who tuned the two sliders to different values is hearing one category at the other's level. I will probably check the fade-out path to see which maximum it assumes.

The stop routine for a single clip clears currentMusicSource unconditionally at the end, whatever clip was stopped. If another track is current, the manager then forgets it, and a later stop-all or crossfade can miss it. I only clear it when the current source's clip matches the clip being stopped, and I guard against null first. Tests should pin three things: a played sound ends at soundVolumeMax, a music fade-in ends at musicVolumeMax, and stopping a non-current clip leaves currentMusicSource intact.